Several local variables in the Board match-and-clear logic have names that say nothing: a sound object called `jk`, a transform called `boom` sitting right next to a GameObject called `Boom`, a flag called `b`, and an int array called `aa`. The check for whether a piece was already special also compares the enum cast to an int against a bare `0`. This makes the clearing, bomb and time-bonus code hard to read and easy to misread during later fixes. I want these spots to read clearly, with game behaviour exactly as it is today.

Right now the timeline setup looks up "sound_Time" into a variable named `jk` and plays its AudioSource. The bomb branch creates a `Boom` GameObject from BombCandyEffect2 and takes the bombed piece's transform into `boom`. Those two names differ only by case, so it is easy to mix up the spawned effect with the piece it is placed on. In the clearing loop, `b` records whether the piece's `spcl_type` was non-zero before `check_SpclType` runs, and `checkgdesc` is skipped when it is set. The comment above it already explains this, which shows the name alone does not. In the add-time branch, `aa` packs i, j, a random type, the candy type and a trailing 1 before being passed to `ChangeEffectColor`.

I am renaming rather than restructuring. I could pull the five-element array into a small struct, or split the bomb and clearing blocks into helpers, but `ChangeEffectColor` and `startBombPieces` take int arrays, and changing that contract reaches other code. So I am choosing `soundTime`, `bombTransform`, `wasSpecial` and `changeArr`, and each rename stays inside its own block. The comment above the flag has to mention `wasSpecial` so it still matches the code.

The one change that is more than a rename is replacing `(int)spcl_type != 0` with a comparison against `spclType.spTypeNormal`. This keeps behaviour only if `spTypeNormal` is the zero member of the `spclType` enum. That seems likely given the name, but I need to check the enum declaration before relying on it. If normal is not 0, the special-piece guard would flip for some pieces and `checkgdesc` would run or be skipped wrongly. I also need to make sure none of the new names shadows a field or an outer local in this partial class, since Board is split across files.

A test should show that nothing changed. A normal piece that gets cleared still goes through `checkgdesc`. A piece that was already special before `check_SpclType` still skips it. A bomb still spawns its effect at the bombed piece's local x and y with z at -20. An add-time piece still calls `ChangeEffectColor` with the same five values. A quick play session covering the time-sound trigger, a bomb, and a special-candy clear should show the same results as before.